Deleting a fingerprint user fails for short user ids. A caller passing "7" doesn't get user 00 00 00 07 deleted, because the id must already be written as eight hex digits. The register request accepts short ids, so delete should accept them the same way.

Today the delete-by-user branch converts `UserId` straight through `HexStr_To_Bytes` and then copies exactly 4 bytes after the `DelType` byte. The comment already admits the id is not padded here, unlike in the register request. So a short id like "7" probably yields fewer than 4 bytes, and the copy fails instead of sending 00 00 00 07. I'll pad the hex string itself with `PadLeft(8, '0')` before converting, as the register request does. Padding the string rather than the resulting bytes also fixes odd-length input like "7". `PadLeft` does not truncate, so a longer id behaves as before: only its first 4 bytes are copied.

The sibling delete-template request has the same pattern and needs the same fix. So does the get-finger-template request, which pads to 12 digits for its 6 user bytes. A test should pin the exact frame: `UserId` "7" with delete type 1 sends 1, 0, 0, 0, 7.